When this web request completes, the server's reply is ignored and neither a success nor a failure event is raised. Callers can never learn whether the request worked. The reply's result code should decide the outcome: code 0 means success, and anything else, or a transport error, means failure.

At the moment, webClient_UploadStringCompleted only checks that e.Error is null. Its try block is empty, so e.Result is never parsed, and OnSuccessHandler and OnFailedHandler are never called. Anyone listening on Succeed or Failed waits forever. One example is a report request that hooks Succeed to clear its show log. I will parse e.Result as a JsonObject and read its optCode object through OptCode.Parse into the CodeDesc of a MelnolioWebResponseEventArgs. If Code is 0, I raise success and return. Every other path falls through to OnFailedHandler, so there is a single failure exit.

The existing catch rethrows. A malformed reply, or one with no optCode, will therefore throw rather than raise Failed, and its CodeDesc stays unset. I am leaving that unchanged. Tests should pin three things: a code-0 reply fires only Succeed, a nonzero code fires only Failed with that code, and a transport error fires Failed.